Y-axis move packets sometimes come out one hundredth of a millimetre short. Asking the Y motor, or a move relative to the sheet edge, to go 2.1 mm sends 209 instead of 210. The encoded Y value should match the requested millimetres. Tests should guard this for both the single-axis Y move and the relative-to-sheet-edge packet.

CreateMoveYMotorPacket and CreateMoveRelativeToSheetEdgePacket both scale Y to hundredths of a millimetre with `(short)(y_mm*100.0f)`. That cast truncates. A value like 2.1f cannot be stored exactly, so its product with 100 can land just under 210, and the cast then drops it to 209. My fix is to round the product to two decimals with Math.Round before casting, in both places. That removes the tiny float error but keeps the existing truncation for inputs that really carry a fraction of a hundredth. Rounding to a whole number would change those inputs as well. X scaling in the relative packet (`x_mm*10.0f`) stays as it is. I update the comments in both methods to explain the rounding.

The tests should pin 2.1f to 0x00D2 in both builders. For the Y motor packet that means the full "40-20-00-D2". For the seven-byte relative packet I check only the two Y bytes, starting at offset 5. The existing cases for 12.34f, -1.5f and (10f, 2f) have to keep passing.